The helper that turns locale keys into display text has a name that says nothing about what it does, so every dialog title, alert message and button label in the workspace, connection tree and item controller reads like a call into some unexplained component. New contributors cannot tell that these calls are about localization. The wanted outcome is that the helper carries a plain, descriptive name, and that every screen calls it under that name. All translated text, including formatted messages and error keys, must stay exactly as it is today.

Right now every localized string in this control goes through `TalsaRix.Localized(key)`. That covers the "Preparing_document_dots" status and the "Error" titles on alerts. It covers the safe-mode messages "Incorrect_password" and "Invalid_safe_mode". It also covers the long three-button prompt for a saved query that changed on disk, where "Cancel", "Override" and "Discard_and_Close" are each localized. The behaviour is fine. The problem is the name: `TalsaRix` gives no hint that this is the localization lookup, so anyone reading an alert call has to go find the class to learn what it does.

I want the class to be called `Localizer`, with the method name `Localized` left alone. That keeps each call site a one-token change, and anyone who already knows the method name still recognizes it. I thought about adding a forwarding wrapper and leaving the old class in place. That would leave two names for one thing and invite new code to keep using the unclear one. A clean rename across every caller is better, even though it touches many files: this control, the workspace editor control with its save-error and file-changed-on-disk prompts, the connection tree component, and `ItemController`.

A few call sites need care because the key is not a literal. In the large-execution path, the exception message is compared against "Run_all_content_too_large_for_single_batch" and passed through the lookup only when it matches that key; any other message is shown as is. `input.ErrorKey` is also looked up dynamically. The saved-query close prompt builds its text with `string.Format` on a localized template plus a second localized detail string, and the connection tree does the same for "Sources_delete_shared_note". The rename must not change the argument order or the format placeholders in any of these. A blind search-and-replace is fine as long as it only touches the class qualifier.

Outside plain C# calls, some places probably reach the helper indirectly. `SetLocalizedHeader` on menu items likely calls it internally, and XAML markup extensions, resource bindings or reflection-based lookups may name the class as a string. These still need a look, because a compiler won't catch a string or markup reference. I also need to check any `using static` imports or aliases that point at the old class name.

Nothing should change at runtime. Each key should resolve to the same text in every supported language, the `AlertOption` button widths and margins stay as they are, and the conditions that decide which alert appears are untouched. The `connection.SafeMode == 2` check before the incorrect-password alert, the empty-statement checks before large execution, and the cancel-shows-nothing path for invalid URLs all stay as written.

For tests, the key point is that lookup results are identical before and after. A test should resolve a sample of keys used here, such as "Error", "Saved_query_changed_on_disk_on_close", "Invalid_safe_mode" and "Run_all_content_too_large_for_single_batch", through the renamed class and compare them against the resource values. It should also check that the formatted saved-query message still puts the file name where the template expects it. Beyond that, the build itself is the main check: once the old class name is gone, any caller I missed fails to compile. The remaining risk is string-based references, which a quick search of XAML and resource files should cover.